The XML doc comments on the command classes misspell the commands they describe. In LanguageChangeCommand, the summaries read "LanguageCangeCommand", and a sibling command's summaries read "PositonApplyCommand". These typos show up in IntelliSense and generated docs, and they make text searches for the real class names miss. The comments should spell the class names correctly.

In LanguageChangeCommand, three summary comments refer to the class as "LanguageCangeCommand": the one on the CanExecuteChanged event, the one on the can-execute check, and the one on Execute. The real class name is LanguageChangeCommand, so the docs name a type that does not exist. The position-apply command has the same slip in its summaries, written as "PositonApplyCommand". I'll fix both files together so the command docs are consistent. This is only a comment fix. No identifiers, signatures or behaviour change, so nothing needs recompiling logic-wise and nothing calls these strings.

I keep the names in c tags rather than converting them to see cref. A cref would be checked by the compiler, but that is a broader doc-style change than a typo fix. I also leave the rest of the wording alone, including the slightly awkward Execute summary. Before finishing, I'll search the project for "Cange" and "Positon" to catch any other copies, for example in interface docs. No test is meaningful here beyond the build still succeeding and the XML docs still generating cleanly.